The scene-building code has two near-identical room builders. The friend's-house scene has its own copy, which differs from the home builder only in the component type it attaches (RoomOther instead of Room). Keeping both in sync by hand is error-prone, and a tweak to the wall or floor layout can easily land in one scene and not the other. Rooms in both scenes should come from a single builder while keeping their current layout and component types.

Right now the Social scene uses a private OtherRoom helper. It creates a GameObject named after the room type, places it at x, and adds a RoomOther with the wall, floor and left/right object images at fixed offsets. The home scene's Room helper does the same setup with a Room component. Both copies pass the same "curveObject" curve as well, as far as I can tell. The only real difference is the type argument to Add. The clean fix is to make Room generic over T with the constraint where T : Room. The home scene then calls Room<Room> and Social calls Room<RoomOther>, and OtherRoom goes away. The rooms list is typed List<Room>, so the RoomOther results still fit, probably because RoomOther derives from Room, which the constraint requires anyway.

I prefer this to passing a System.Type argument. A Type parameter would lose the strongly typed return value, and the home scene relies on it when it reads bedroom.transform and friends. One catch is the "initObjectright" spelling, with a lowercase r. It has to stay exactly as the shared helper spells it so field names still resolve. A check should confirm that each Social room still ends up with a RoomOther component carrying the same images, offsets and curve as before. It should also confirm that the home rooms still get a plain Room.